The download routine carries leftover clutter. The TLS/SSL protocol setup is wrapped in a try inside another try, and the block that refreshes the resume offset before a retry appears twice in a row. Please tidy both so the code is easier to read and maintain, without changing how downloads or resumed retries behave.

At the start of the routine, ServicePointManager.SecurityProtocol is set to Ssl3, Tls, Tls11 and Tls12 inside an inner try/catch. That sits inside an outer try/catch that can never catch anything, because the inner one already swallows every failure. I'll reduce it to a single try/catch. I'll also drop the System.Net qualifiers, but only after checking that the file imports that namespace. If it doesn't, the short names won't compile, so I'd keep them qualified or add the import.

In the retry loop, when tries > 0, the code re-reads the marker file into existing. If that yields nothing, it falls back to the length of outPath, clamps negatives to 0, and caps the value at the current file length. The block that follows begins the same way, so this is probably a verbatim duplicate. Running it twice just recomputes the same value, so one copy is enough. Before deleting, I'll confirm the remaining copy really is identical, including the Math.Min cap, so the comment about refreshing the offset to avoid byte misalignment still holds. A test should interrupt a download, retry it, and check that the resumed file matches the source byte for byte, with and without a marker file present.